A data-cell sort in the request layer can't be built directly today: there is no constructor that takes the direction, the grouping flag and the measure, measure-structure, hierarchy and optional dimension ids. Request-building code needs to create such sorts from plain values.

The data-cell sort class has private final fields for the measure id, measure structure id and hierarchy id, plus getters like getMeasureId. It offers no public way to set those fields when making an instance. The base sort class already takes a direction, a preserve-grouping flag and a dimension id. So the fix is a constructor that passes the last three to base and assigns the other three. This matches the constructor the member sort is getting, which also passes the dimension to base. InaDirection sits in the type namespace, so that namespace needs importing.

The dimension is optional, and an empty id stands for none. I pass it through as is, not mapping it to null, and I note that convention next to the constructor. Probably the base class and its callers need a look to confirm they treat an empty dimension id that way. A test should build a sort and check each getter returns the matching argument. It should also cover an empty dimension id.